The exam file cannot be loaded while any other process has it open for reading, such as an editor, a sync tool or a test that holds a read handle. Opening it fails instead of sharing read access. When reading or writing the encrypted file throws partway through, the file handle stays open and the file stays locked until the process exits. The banner gradient drawing also leaks a brush, a Graphics object and the label's previous image on every redraw. Loading should tolerate concurrent readers, and failures should not leave files or drawing resources hanging.

The decrypt routine opens the encrypted exam file with `File.Open(pathfileEncrypted, FileMode.Open)`. With no access or share arguments, that asks for read-write access and shares nothing. If anything else already holds the file, even with a plain read handle such as the one `File.OpenRead` gives, our open fails with a sharing violation. We only ever read this file, so I'll ask for `FileAccess.Read` with `FileShare.Read`. That lets us coexist with other readers, and it still refuses to open while someone is writing to the file, which is the behaviour I want.

The second problem is cleanup. Both the decrypt and encrypt routines close their reader or writer only at the very end of the happy path, plus one early return in decrypt when the magic header doesn't match. A truncated file, a short read of the length fields, or an exception from `CreateDecryptor` or `CryptoStream` leaves the `BinaryReader` and its `FileStream` open. I'll wrap each body in try/finally. The finally closes the reader or writer only if it is still non-null.

The existing explicit close paths in decrypt already set the reference to null afterwards. In decrypt that covers both the bad-magic return and the normal return. In encrypt I need to add `writer = null` after the existing `Close`/`Dispose` so the finally doesn't close it twice. Closing twice would be harmless, but the null check keeps the intent clear. I'm considering a `using` block instead of try/finally. It would be tidier, but it would mean reshaping all the manual Close/Dispose/null sequences. The explicit pattern fits the code as it stands, and the change stays small.

One edge I noticed: `crypto.Close()` also closes the underlying base stream, so the later `reader.Close()` on the success path is already redundant, and that is fine. The finally only guards the file handle. The `AesManaged`, the decryptor and the encryptor are still disposed only on success. Encrypt also keeps `FileMode.Create` with its default sharing, which suits a writer. I'm leaving the byte layout and the key and IV handling exactly as they are, because this is about file access and lifetime, not format.

The gradient drawing for `lblJonathanning` creates a `LinearGradientBrush` and a `Graphics` from the bitmap and disposes neither. Then it assigns a new bitmap to `lblJonathanning.Image` without releasing the old one. Each redraw leaks GDI handles. I'll dispose the brush and the Graphics once the fill is done, and dispose the label's current image before replacing it, checking for null on the first run. The new bitmap itself must not be disposed, because the label now owns it.

For the test, the existing sample-exam test should hold the exam file open with `File.OpenRead` while calling `SalvageExamsFile` and then `SalvageExams`, and still expect at least 12 questions. That pins down the sharing behaviour, since it would fail with the old open mode. The rest of that test, the caption, the years and the category count, should keep passing unchanged, which confirms that decryption output is identical. The XML parsing side is being touched alongside this. It resets choice texts per question and sorts the pool on the error path, so I'll want that test to exercise it too.